The unsorted credit/debit note (unregistered) list, srcdnurList, loses the original-registration flag, previous invoice number, date and GSTIN, and narration. Downstream consumers need these details to report amended or referenced documents correctly, so the list should carry them through like the other fields do.

Right now the projection that builds each row of srcdnurList from the grouped data copies PlaceofSupply, Document and EcomTIN from the group key, sets ReverseCharge to an empty string, and then stops. The group key evidently already exposes IsRegOriginnal, PrvInvoiceNo, PrvInvoiceDate, PrvGSTIN and Narration, since I intend to read them from y.Key, but they are never copied, so every resulting object leaves them at their defaults. I'll assign them straight from y.Key in the same object initializer, which keeps the mapping consistent with the existing fields and adds no second lookup. IsRegOriginnal is an oddly spelled name but it has to match the existing property.

I'm leaving the existing comment and behaviour alone: unlike CDNURList, this result stays unsorted and unrounded. I still need to confirm that the grouping key really includes these properties with matching types, and that the target row type has settable members with these names. A test should check that a grouped entry carries the previous-invoice fields and narration into srcdnurList unchanged.